The street test only checks that RandomColor colours a renderer placed straight into the scene. It does not show what happens when the car is spawned from a prefab. Cars are probably spawned that way, so the test should prove that each copy gets its own colour and that the prefab itself keeps its default colour.

Right now the RuaTests case builds a "Carro" with Cenas.Novo<Renderer>, adds RandomColor to it, steps once and compares the colour with the seeded random values. That covers only a single object living in the scene. It says nothing about Instantiate, where RandomColor runs once per copy. If it ever touched shared state, for example the prefab's material, every car would end up the same colour or the asset would get changed. So I want the test to build a prefab through Engine.Prefab("Carro"), give it a Renderer and RandomColor, and instantiate it twice.

After one Engine.Step I keep the check that the first copy's colour matches the seeded r, g, b. I add a check that the second copy's colour differs from the first, and that carro.renderer.material.color on the prefab is still new Color(). Because Random.seed is set, the expected values stay fixed. The draw order depends on the order Start runs in, which is why the first clone comes first. The poste rotation check that runs before it and the later "Oculto" part stay as they are.